When a predefined online booking's image is replaced and copying the new file fails, the previous image is already gone. The error message shows, but the record is still saved pointing at a file that no longer exists. The old image should only be removed once the new one has been copied into the history, so a failed copy leaves the existing image intact.

Right now, once `pathImagen` is not null or whitespace and differs from `pathAbsolutoAnterior`, the code first deletes the previous file (when the record isn't new and `gestorDocu.Existe` finds it). Only then does it build the `ReservaPredefinida` path under `gestorDocu.Directorio.Adjuntos` and copy. If the copy returns a null `pathrelativo`, we show "Se ha producido un error al copiar el fichero" but leave `datos.rutaImagen` untouched and still save. The stored route then points at a file we just deleted. The ordering is the cause.

Rather than adding rollback logic, I'll capture the old absolute path in a local before copying. I'll move the deletion into the success branch, after `datos.rutaImagen` is set from the relative path, and keep the `!esNueva` and `Existe` checks. I also want a guard so we don't delete the file we just wrote if old and new resolve to the same path. I'll compare the saved local against `pathAbsolutoAnterior` there, but I need to check what `pathAbsolutoAnterior` holds by that point to be sure the comparison does that. A test should force a copy failure on an existing record and assert the old file survives and `rutaImagen` is unchanged. A successful replacement should still remove the old file.